Restarting from the results screen after route 10 does not bring the player back into route 10, because the scene comes back with the level set to "Level0". Restart should reload the same route. Stop serving, route completion and the results screen also need test coverage.

Right now the restart path for LevelCheck[9] in GameUIManager sets GlobalValues.Level to "Level0" before reloading scene 1. The scene then comes back without route 10 selected. The fix there is to write "Level10". I want a test that restarts route 10 and checks that GlobalValues.Level is "Level10", that LevelCheck[9] is set, that L_TotalStops is 18 and that the matching map and stop points are active. The route, results and health-bonus tests also need a reliable way to drive a route, which SceneTest does not yet have.

SceneTest only offers Enter and Exit on the bus trigger. I'll add two helpers. Route(level) calls the picker's LevelN method on GameManageR by name through reflection, waits a frame and starts the engine with KillOrStartEngine. Reflection is shorter than a switch over every button. A level number with no matching method will fail on a null lookup. Serve(stop) enters the stop, opens the door, waits two seconds for boarding, closes the door, waits a frame and exits. The wait matters: a close one frame after opening gives no XP. That rule is checked inside the stop-serving test, and Serve relies on it.